The test suites each carry their own copy of the "run frames until a condition holds, with a five-second cap" loop. Some use a stopwatch and some count 500 iterations. They also keep thin private forwarders to harness helpers. The waiting logic and the element and click helpers should live in one shared place, so the tests stay consistent and short.

Right now Until in EngineElementsTests starts a Stopwatch and calls ProgramHarness.Seconds(0.01f) until done() holds or 5000 ms pass. It then adds 0.1 s to get past the input lock. UpdateTelemetryTests does the same job with for-loops capped at 500 steps of 0.01 s. I am moving the polling into ProgramHarness as a public Until(Func<bool>) with the stopwatch-based five-second cap. The local Until then calls that and keeps its extra 0.1 s, since only this suite needs the post-switch settling. The telemetry loops become calls to ProgramHarness.Until with their conditions flipped into "done" form. For example, mServerVersion becoming null is the done condition, and the Assert.Null afterward still catches a timeout.

The private El<T> and Click wrappers only forward to ProgramHarness. A using static ProgramHarness lets me drop them and call the harness directly. Drag and Key do more than forward, so they stay. One thing to watch: because the local Until shares its name with the harness method, the static import does not replace it. Inside it I keep the explicit ProgramHarness.Until, so it cannot resolve to itself and recurse.